When one side of the fight is gone, RapidKiEnemy throws a null reference every frame. That happens when nothing tagged "Enemy" is left for an allied gun, or no "Player" or no "Ally" is left for a hostile one. Instead, a hostile gun should aim at whoever remains, and any gun with no target at all should wait quietly.

Right now the allied branch calls FindClosestEnemy and reads Enemy.transform.position straight away. The comment already admits that Enemy stays null when nothing is tagged "Enemy", so the distance call throws. The hostile branch runs FindClosestAlly and FindClosestPlayer and then reads both positions unconditionally, so losing either side throws. The searches leave their field null on no match. The fix belongs at the point of use, not inside the search.

For the allied case I return early when Enemy is null. For the hostile case I return only when both player and Ally are null. Otherwise a missing one gets a distance of Mathf.Infinity, so the existing comparison picks the other side without any new branching. The equal-distance case is unchanged: if both distances tie, neither branch runs and the previous flags stay.

The other gun scripts need the same guards. Tests should remove each tag in turn and check two things: a Butter RapidKiEnemy with no Ally still fires KiBlast at the Player, and a gun with no target at all fires nothing and does not throw.